When copying the last answers into a form, questions nested inside a group question are skipped. A group has no answer of its own, so its children are treated as unsuitable. Children of groups should get their previous answers copied like top-level questions do.

Right now CopyLastAnswerForQuestions walks the questions whose SuperId equals parentSeqNo and computes isSuitable as true only when there is no parent internal id or the parent answer is non-null. For a GroupFormQuestion parent, parentAnswer is probably always null, because a group is a container rather than an answerable question. Every child of a group therefore starts out unsuitable, and its last answer is never copied. I look up the parent among QuestionStorage.Values as a GroupFormQuestion matching parentInternalId, and treat a found group as making its children suitable.

I am not faking a non-null parentAnswer for groups at the call site. That string is probably passed down the recursion and used in condition checks, so an invented value could leak into them. Children that have a Condition still go through the existing condition handling. Nested groups should work through the recursion. A test should check that a question inside a group receives its last answer. It should also check that a child of an unanswered non-group question still does not.